When loading the position configuration file, the file handle stays open if deserialization throws, for example on malformed XML. After that the file cannot be reopened or overwritten until finalization runs. The file should be released on every path, including failures.

Right now the loader checks File.Exists(f), opens a FileStream for reading, builds an XmlSerializer for PosConf, deserializes, and only then calls fs.Close(). If Deserialize throws, which XmlSerializer does by wrapping parse errors in an InvalidOperationException, Close is never reached. The stream then lingers until the garbage collector finalizes it. I'll wrap the stream in a using block and declare o outside it so that the cast and the assignment to Instance still happen after the stream is disposed. I prefer this to try/finally because it is the idiomatic form and is shorter. Replacing FileStream with File.OpenRead would be fine too, but it isn't needed.

The exception still propagates exactly as before. Whatever catches it, if anything, behaves the same, and the Instance replacement semantics described in the comment stay untouched. A test should feed a malformed file, expect the exception, and then assert that the file can be opened for writing or deleted right away.